When a connection string cannot be parsed, the BT_DataProviderException message embeds the full connection string. That can expose credentials in logs and error dialogs. The message should still help diagnose the failure, naming the connection kind, but must not reproduce the connection string.

Right now the method creates a connection through BT_DbConnectionFactory.CreateConnection based on m_verbindungsart. It then captures _connectionString into errormessage and assigns the string to conn.ConnectionString. If that assignment throws ArgumentException, the code wraps it in a BT_DataProviderException. The message is formatted from Strings.FEHLER_CONNECTIONSTRING_FALSCH with errormessage, so the raw connection string, possibly including user and password, ends up in the exception text. Anything that logs or displays the exception spreads it.

I'll keep the structure and the exception type and change only what goes into the message: m_verbindungsart.ToString(). That still tells the reader which provider kind rejected the string, and it is already known at that point. The comment needs to say the connection kind is reported. The resource text's wording probably still assumes a string argument, so it still needs a look. A test should feed a malformed connection string and assert the exception message contains the kind and not the connection string.